In BaseRoundMode, the static accessor that returns the match winner is named as if it returned the round winner. The round-time accessor also has an odd underscored name. Callers read wrong or inconsistent names, which invites misuse. These names should say what they return.

GetRoundWinningTeam returns instance.matchWinningTeam, not the round winner. The round winner is lastWinningTeam, returned by the accessor just above it. The GUI timer uses this accessor to colour and label "The SWAT team has won the match" messages. The round test asserts on it after MatchOver. Both callers really want the match result, so the name is the only thing that is wrong. I rename it GetMatchWinningTeam rather than changing what it returns, because every caller already relies on the match value. GetRound_Time breaks the naming style of its siblings such as GetTimer, so I rename it GetRoundTime.

Every call site has to follow: GuiTimer, RoundStatFastKill, RoundStatTieBreaker, BaseRoundMaster and the RoundTests assertion. Behaviour should not change. The existing test, expecting team 0 as match winner once MatchOver is reached, still pins that down under the new name. I should still search for any other callers of either old name.